When an RPC client drops its connection mid-session or resets it, the scene-convert server fails. A reset during a read, or a write back to a client that is gone, throws an IOException out of the listener. A lost client should end only that session quietly, not crash the server or abort a running conversion.

Right now the listener's read path calls ReadLine on the StreamReader kept in the handle at offset 40 of self. A null line already means the client closed cleanly, and the method then returns null to end the session. A reset connection does not give null. ReadLine throws IOException, and nothing catches it. RpcReport is the same: it writes "<Status>\t<text>" through the StreamWriter at offset 48 with AutoFlush on, so every status line goes out right away and throws if the peer has vanished.

I'll treat a reset read like end of stream, catching IOException and setting line to null so the existing null branch ends the session. In RpcReport I'll catch IOException and drop the message, so the conversion keeps going and its next read ends the session. Checking the socket's connected state first would still race with the peer, so catching is better. I'm catching only IOException, so other failures still surface. A test should reset a client while the server is reading and again while it is reporting, then check that the session ends without an exception.